Two problems in the extended parameter list. When the application runs in view-only mode, the list still lets users edit parameter values whenever write protection allows it. View-only mode should block editing everywhere, including the favorites menu. Also, copying a value from the device into the linked offline device fails badly when the online read returns no value. The user should get a clear warning instead.

Today the AllowEdit flag on parameterList depends only on write protection. In the favorites menu, editing is blocked only when GetWriteAccessProtectionState returns WriteProtected. Elsewhere, IsWriteProtected blocks it. Nothing checks ApplicationLogic.IsViewOnlyModeActive, so view-only mode is ignored. I want view-only mode to take precedence in both branches, so I'll AND !IsViewOnlyModeActive into each condition. I'll keep the favorites/non-favorites distinction for protection as it is. Putting the check here, rather than at individual edit handlers, keeps one gate for editability. Whatever triggers this refresh probably also needs to run when view-only mode toggles; that still needs a look.

In the write-to-offline path, onlineComparedParameterValue comes from ParameterManager.Read(currentParameter).ParameterValue, and it is then used for the offline conversion and checks. If it is null, that later code has nothing valid to work with. I'll bail out early with a warning, reusing the existing TheValueIsNotAllowedForTheLinkedOfflineDevice and WriteValueFromDeviceIntoLinkedOfflineDevice resources. The message shows "?" plus the unit, since there is no value to display. Tests should cover three things: AllowEdit is false in view-only mode regardless of protection state, in both menu contexts; the old behaviour holds when view-only mode is off; and a null read shows the warning and writes nothing.